When a battle event of type "cast" has no cues, checking it for a wind-up ("before") cue dereferences a null cue list and throws. It should simply be treated as lacking that cue. The whole event scan breaks on one cue-less cast. This affects the helper and the screenshot check that looks up the wind-up frame.

Right now IsCastWithBeforeCue checks e.type=="cast" and then calls e.cues.Any directly. Its neighbour HasImpactCue already guards with e.cues!=null, so the data evidently allows cue-less events. A cast event without cues throws a null reference instead of returning false. The same unguarded predicate is written inline in the other file's FindIndex call that locates the wind-up cast before PreviewAt. I'll add the same null guard in both places to match HasImpactCue, rather than forcing cues to an empty list at deserialization. That would touch every consumer, and it still needs a look whether anything treats null differently from empty.

The edge cases are a cast with null cues (false), a cast with an empty cue list (false), and non-cast events, which short-circuit before cues is touched. HasStatuses does e.state.Any without a guard and probably deserves the same scrutiny. A test should feed a cast event with null cues and expect false with no exception. It should also confirm that FindIndex then returns the later real wind-up cast, or -1 so the preview is skipped.